In Operated Plant "Days Unavailable", saving a request whose end falls before its start shows "The requested dates clash with an existing request." instead of the start/end message. An end time earlier than the start time on the same day needs the same handling. Both cases should show "The end date must be after the start date." and send nothing to the server.

BtnSaveOnClick calls controller.ValidateRequestParameters and compares the result with UnavailabilityRequestResult.Ok. On failure it looks up the warning text in validationDictionary, which is keyed by TimeError (start/end message) and NewDateError (clash message). The enum has two parallel sets of names for the same outcomes (NewDateError/TimeError/Ok and RequestEndTimeLaterThanStart/RequestDatesClash/ValidRequest), each with its own value. Which name a result carries decides the message, or whether the lookup succeeds at all. The old end-before-start test even asserted the clash text, so the mix-up had become the expected behaviour.

I am folding the old names onto the new ones in the enum and keying this fragment only by RequestEndTimeLaterThanStart and RequestDatesClash. Once TimeError and NewDateError share a value, keeping them as two keys would make the dictionary initializer throw on a duplicate key, so the old keys cannot stay. The success check uses ValidRequest, which equals Success. The validator and other callers probably need a look to confirm they return these names. The test should cover both an end date and an end time before the start, check the start/end message in each case, and confirm no CreateUnavailability call is logged.